This report's window has no way to choose a period: its toolbar holds only the refresh button, so a user cannot limit the lines to a date range the way the other waste reports allow. The grid has no totals, so quantities and warehouse costs must be added up by hand. The description column also stays empty because it is not bound to the field the report rows actually carry. The window should offer "Od:" and "Do:" date pickers before "Odśwież", show a footer summing quantity and warehouse cost, and display each line's description.

In InitializeComponent, bar1 holds only Przycisk_Odswiez. The grid view WidokListy has no footer, and no column has a summary. colOpisPozycji is bound to the field name "OpisPozycji", but the description on the report's row is probably exposed as "Opis". The column therefore renders blank even when data is present. That mismatch is the whole cause of the empty column. Its caption can stay "OpisPozycji". Only the binding is wrong.

For the period, I mirror the pattern the other reports now use. Two RepositoryItemDateEdit editors are registered with PaskiNarzedzi.RepositoryItems. Two BarEditItem fields, DataOd and DataDo, are built against the manager with those editors, captioned "Od:" and "Do:", given an EditWidth of 100, and added to bar1. They go in before the refresh button so they appear to its left. I construct the BarEditItems with the manager passed in, so they land in the manager's item collection without a separate Items.Add call. The refresh button keeps its existing explicit add. The DataOd and DataDo fields and the two repository fields need declarations in the class, so I have to check that they exist or add them.

For totals, I set WidokListy.OptionsView.ShowFooter to true. I give colIloscTowaru and colKosztMagazynowy a Sum SummaryItem each. Summing quantity across mixed units is crude, but the other reports' footers sum quantities the same way, and per-unit grouping is not in scope here. The columns stay visible and in the same order.

The controls alone do nothing until the refresh handler reads them. Wherever this form's data is built, it probably has to convert DataOd and DataDo to dates the way the sibling reports do: from the start of DataOd's day up to, but excluding, the day after DataDo. That way the whole last day counts. It also needs defaults, likely the first of the month through today, because Convert.ToDateTime on an empty edit value yields DateTime.MinValue and the range would be meaningless. I still need to look at that handler. A test should pin four things. A line issued on the DataDo date is included, and one from the next day is not. The footer totals equal the sums of the bound rows. The description column shows the row's Opis text.